The AI race and AR race tests borrow the position parser that lives inside ClassicRaceTests. That couples unrelated test classes to one fixture's internals. The helper that reads a car's printed position should be a shared test utility, so any race test can use it without reaching into another test class.

The AI flying-car test reads positions through ClassicRaceTests.Where, an internal static helper. It matches "NAME at (x, y, z)" in the Game.Play output, takes the nth match, and parses the three floats with the invariant culture. The AR test does the same, and so does ClassicRaceTests itself. That helper really belongs beside Game.Play, which produces the output it parses. So I'm moving it onto the Game class as a public static. The Globalization and Regex usings go there with it. ClassicRaceTests drops its copy and its now-unused Globalization using, but keeps Regex because Pref still needs it.

Here, the only change is swapping the calls to Game.Where. The loop logic stays the same. It walks forward from the first find with a height not under 5 to the first with a height not above 0, then compares that reading with the one four finds later. The parsing is kept identical, so I need no new test. The existing tests already cover it, including the invariant-culture parsing that stops commas from breaking under other locales.